In the test-built editor screens, the forest editor's work-type dropdown has no options, so a test cannot choose a work type for a forest object, and every object ends up under the default type. It should offer one choice per work type, so tests can check that an object is saved under the work type picked for it.

The prefab set-up already fills some dropdowns that the panels index by an enum. The common-region type dropdown, for example, gets one label per CommonRegionType. The forest editor's WorkTypeDropdown gets nothing. PanelEditorForest.UpdateCurObjectInfo indexes that dropdown by ForestWorkType, so with an empty list there is nothing to click. The forest editor test can then only assert against ObjectMap[0] and never exercises picking a type.

I'll follow the existing pattern and add fixed labels (伐木, 狩猎, 采集) in the order I expect ForestWorkType to use. I still need to check that order against the enum, and in particular that Gather is the third value, because the dropdown index is the type. I prefer fixed labels to generating them from the enum names, because the test finds its toggle by the visible text "采集". The test should open the dropdown, click that toggle, add the object to the area, save, and then assert that the loaded area's ObjectMap[(int)ForestWorkType.Gather] holds the object.